The collections setup view code is hard to read and maintain. Local variables have meaningless or misleading names: p_Result, p_Value, str5, obj3, num, comp, and a local called nullDefault that actually holds a setup key. Result codes appear as bare numbers such as 8L and 2L. Several methods assign a result twice or keep throwaway temporaries. I want these methods cleaned up so the names say what each value means and the result codes are symbolic. Behaviour must stay exactly the same: same controls disabled, same pages rendered, same messages. The goal is that the next person editing this class can follow it.

The class has several methods: InitialLoad(string), InitialLoad(), OnConditionFormulaPopup, OnConditionFormulaPopupClosed, SetDefaultValues and InitView. They work, but their locals carry names that say nothing about their content. In InitialLoad(string), the bool filled by CheckIsLienScheme is called p_Value. In InitialLoad(), the int passed by ref to CheckSetupNode is called nullDefault only because it starts as NullDefault.IntDefault, yet it actually carries the setup key used to build "Setup_0_" plus the key. The p_ prefix also makes locals look like parameters, which is confusing next to real parameters such as p_ControlName and p_SelectedRecord.

My plan is a rename-and-tidy pass, not a redesign. p_Result becomes result throughout, which matches OnConditionFormulaPopup and OnConditionFormulaPopupClosed, where it is already called result. The lien-scheme flag becomes isLienScheme. The setup key becomes setupKey. The state values become currentPageState, currentPage and action. The enumerator's current key becomes controlName, and the selected formula key becomes formulaKey. In SetDefaultValues, comp and comps become group and groups, matching the existing scheme and schemes naming. In OnConditionFormulaPopupClosed, p_Name becomes propertyName, because it is what SetConditionFormulaKey receives as the property to set.

I considered extracting a lookup table for the long switch over COLLECTIONS_NODE_TYPE in InitialLoad(string), since each case just calls DisableGrid with a grid name and two flags. I am leaving the switch alone. It is readable as is, and the goal is to change no behaviour. A table would add a structure reviewers must check against every case. Likewise I am not merging the repeated IsSuccess checks or the early returns in InitialLoad(); the control flow stays identical.

A few small simplifications are safe. Patterns like assigning Result.Success and then immediately overwriting it with base.InitialLoad() or base.SetDefaultValues() collapse into a single initialisation, because the first value is never observed. Temporaries used once are inlined: the SelectedNodeName string, the Action string and the ControlValues.Keys collection. The evaluation order stays the same, since each was computed right before its single use. The LoadLocalString calls drop the explicit new string[0]. That assumes the second parameter is a params array, which probably holds but still needs a check against the base class signature.

The numeric codes 8L and 2L in the Result constructors should become ResultCodesApplet.UnHandledException and ResultCodesApplet.FAILOperation. I need to confirm those members exist with exactly those spellings and have the values 8 and 2. Otherwise the error codes reported to callers change silently, which would break anything that matches on them. If the enum's underlying type differs from long, I also need to check that the Result constructor overload still resolves.

Nothing outside this class should need changing, since all renames are locals and no public signature moves. Existing tests covering these paths should pass unchanged. The points I would pin down are these. For each node type, InitialLoad with a control name disables the same grid with the same flags. The IsLienScheme state is saved as true or false and drives SetResolutionCodeBindProperty the same way. InitialLoad() builds the node id from the setup key only when it differs from the int default. The failure paths in OnConditionFormulaPopupClosed still produce results with codes 2 and the same localized messages. The unhandled-exception path in OnConditionFormulaPopup still produces code 8.